The query methods in TrafficManager that look up neighbouring cars (GetNextCar, GetPreviousCar, the InRange variants and the InLane overloads) all name their subject parameter `carona`. The meaning of that name is unclear, and it shows up in IDE tooltips and autocomplete, so anyone calling these methods has to guess what it refers to. The parameter should have a plain name that says it is the car the lookup starts from. Nothing about what the methods do, return or accept should change. This is purely a readability fix for a widely used part of the traffic API.

Every neighbour lookup in TrafficManager takes a CarRoadNavigation called `carona` and reads `rank` and `position` from it. GetNextCar and GetPreviousCar use the rank as an index into `carsOnRoad` with bounds checks. GetNextCar returns null when the rank is at or past `carsOnRoad.Count - 1` or negative. GetPreviousCar returns null when the rank is at or below zero or at or past `Count`. The InRange methods clear the supplied list, return early on a null car or an edge rank, and then add cars whose squared distance from `carona.position` is under `distance` squared. The InLane methods work in a similar way and also report `actualDistanceSqr`, which starts at -1f. The logic itself is fine. The only problem is that the parameter name is opaque. It is unclear what `carona` is meant to convey, and a reader has to work out from the body that it is simply the reference car.

I'll rename the parameter to `car` in all ten signatures, meaning the four single-car and range methods plus the three overloads each of GetNextCarInLane and GetPreviousCarInLane. I'll also update every use inside those bodies. That covers the `rank` reads, the null checks in the InRange methods, and the `position` reads in the squared-distance calculations. The short overloads of the InLane methods forward the parameter to the longer ones, so those forwarding calls need the new name too. `car` is the obvious choice because the type already says it is a navigation component, and the loop variable inside the bodies is already `nav`, so the two won't be confused. I considered a longer name such as `referenceCar` or `fromCar`. It would be more explicit, but the method names (GetNextCar, GetPreviousCarInLane) already say "relative to this car", and the shorter name fits the rest of the class.

I need to keep the change to a rename only. The bounds checks stay exactly as they are, including the slightly different edge conditions between the Next and Previous variants. The same goes for the `Mathf.Pow(distance, 2)` and `distance * distance` comparisons, the -1f default for `actualDistanceSqr`, and the early returns. Some of these methods dereference the car without a null check while the InRange ones do check. I'm not touching that here, because it belongs in a separate behavioural change.

In C#, parameter names are part of the public surface only through named arguments. If any caller writes `carona:` explicitly, it will stop compiling. I'll search the project for `carona` to catch those call sites and any XML doc `<param name="carona">` entries that would otherwise go stale. The summary comment on the four-argument GetNextCarInLane doesn't name the parameter, so it needs no edit. Positional callers, `out` usage and overload resolution are unaffected, because the parameter types and order stay the same.

I'll also check whether the name appears elsewhere in the class outside these methods, for example in the methods between GetPreviousCarsInRange and GetNextCarInLane that return null at the end. That way the naming ends up consistent across the file instead of half-renamed.

For verification, the project has to compile cleanly, which is the real guard against a missed named argument. Any existing tests on neighbour lookup should pass without modification. If I add coverage, the useful checks are that GetNextCar returns null for the front-most car and GetPreviousCar returns null at rank zero. GetNextCarInLane with a positive distance should leave `actualDistanceSqr` at -1f when no car in the lane is within range. Together these pin down the behaviour the rename must not disturb.